Several test classes reach into the first camera's sprite leasers to find the sprites of a drawable object, and each one repeats the same long lookup expression. This is noisy and easy to get slightly wrong. For example, one star check grabs the last leaser instead of the one for the star. I want one shared way to get a drawable's sprites so these tests read clearly and stay consistent.

Right now WarpTests has its own Head helper that does room.game.cameras[0].spriteLeasers.Single(l => l.drawableObject == player.graphicsModule).sprites[3]. ChestMarkSitsBehindSpriteNineAndDimsDuringCooldown repeats that lookup inline to get a leaser and then indexes sprites 9 and 12. SpearTests does the same for cosmetic effects. Its star check uses spriteLeasers.Last(), which only works as long as the star happens to be the most recently leased object. The Single-by-drawableObject form is the one to keep, because it fails loudly if there is no leaser or more than one.

So I'm putting a protected Sprites(IDrawable) on GameTest, next to the other shared helpers, and adding System.Linq there for Single. In WarpTests, the chest test holds the sprite array instead of the leaser, and Head becomes a one-line index into it. The assertions stay exactly as they are: the chest is a 15-vertex TriangleMesh placed just before sprite 9, and it dims during cooldown. Passing tests after the swap would confirm the helper finds the same leasers. player.graphicsModule probably needs to count as an IDrawable for this to compile, and that is worth checking.